The shuffle helpers in randomizeArray (for int arrays, string arrays and ArrayLists) never produce every possible order. An element never stays where it started, so for three items only a couple of orders ever appear and the identity order never does. Anything relying on these shuffles gets a biased result. Every order should be reachable with equal chance, including the original one.

Each shuffle walks from the last index down to 1 and swaps position s with UnityEngine.Random.Range(0, s). The integer overload of Range excludes its upper bound, so randomIndex is always below s and an element can never swap with itself. That is Sattolo's variant, which only yields single-cycle permutations. For three items it gives two of the six orders. Widening the bound to s + 1 turns all three loops into a plain Fisher–Yates shuffle. A rewrite is not needed, and each overload needs the same change. Lengths 0 and 1 still skip the loop.

For the test, I'll shuffle three-element inputs through all three helpers many times. I'll tag each result by helper and collect the distinct orders, expecting 18 in total, which is six per helper. Because the identity order becomes possible, the existing NotEqual checks on the 8- and 6-element shuffles could now fail by chance. Seeding with UnityEngine.Random.InitState at the start keeps the whole test deterministic.